A 3DS view that has a stored selection of property boundaries still shows every boundary, including the ones left out of that selection. The view should hide the boundaries outside its selection, so each view shows only the boundaries chosen for it. Reapplying it should give the same result.

This class already works out, for a view, which elements lie outside its stored boundary selection. Excluded returns that list with duplicates removed, and FilterName gives a per-view name. What it lacks is any step that turns that list into something visible in the view. The stored list comes from PolygonPlanService.Boundaries(view). When that returns null the view has no selection, so nothing should be hidden. I'll return early in that case.

To hide the excluded boundaries I'll use a SelectionFilterElement named for the view. I'll look it up by name and create it only if it doesn't exist, so running this again reuses the same filter instead of making duplicates. Each run resets its ids with SetElementIds, then adds the filter to the view and turns its visibility off. I prefer this to HideElements because the filter can be refreshed whenever the selection changes, and hidden elements would have to be tracked and unhidden by hand.

AddFilter on a view that already carries this filter may throw. I need to check that, and whether Apply runs inside an open transaction. A test should confirm two things: a second run keeps a single filter with the updated ids, and a view without a selection is left alone.